The rollover detection and the per-sample caps in the scoring code use bare numbers: more than 5 compressions or more than 1 ventilation in the first sample counts as a rollover, and at most 8 compressions and 2 ventilations per sample go into scoring. These values are duplicated in several places and can drift from the project's shared scoring constants, so tuning one place silently leaves the others behind. The limits should come from that single shared definition, and scoring results must stay exactly the same as they are today.

Right now `HasRollOver` flags a rollover when `firstData.Compressions > 5` or `firstData.Ventilations > 1`. The routine that builds `singleCompressions` and `singleVentilations` caps the offset sample with `Math.Min(offset.Compressions, 8)` and `Math.Min(offset.Ventilations, 2)`, and passes the same 8 and 2 to `AddSingles` for every later sample's delta. That is two copies of the compression cap and two of the ventilation cap, all written as literals. Anyone retuning a cap has to find every copy, and missing one would make the offset handling disagree with the per-sample handling.

I'll point all of these at the existing `ScoringConstants` entries: the two rollover thresholds and the two maximum-per-sample values. I need to confirm those constants currently hold 5, 1, 8 and 2. If any differs, this stops being a pure refactor and scoring output changes. I'm keeping the comparisons exactly as they are, strict greater-than for rollover and `Math.Min` for the caps, so the boundaries don't move. The trailing `2` passed to `RemoveOffsetAndArtifacts` probably means something other than the ventilation cap, so I'll leave it alone rather than tie it to an unrelated constant. It still deserves a look on its own.

No other file needs to change if the constants already exist. Tests should pin the boundaries. A first sample with exactly the compression threshold is not a rollover, and one more is. The same holds for ventilations. An offset or a delta above the cap contributes exactly the capped number of singles, and one at or below the cap contributes its own count. Existing scoring outputs should come out identical.